Starting a local media enumeration for a device currently fails with "Not in this build: a local media enumeration operation." Because of this, a device's music screen cannot show what is on the computer. When the request names an iTunes library XML, that library should be read. Otherwise the audio files and .m3u/.m3u8 playlists in the device's media folders should be read. The result should come back as one media index, with tracks, podcasts, audiobooks and playlists, so users can choose what to put on the device.

Right now `StartLocalMediaEnumeration` on the operation service throws the `Missing(...)` NotSupportedException, so there is no way to read the computer's library at all. The device side already has an operation that enumerates the media volume. What is missing is the other half, which reads the audio on the computer into a `MediaIndex` that the music screen can compare against the device. The sync-download and important-software starts are wired through `Start(device, Create<TRequest, TOperation>(...))`, and this start should follow the same pattern.

I plan to add an `EnumerateLocalMediaOperation` deriving from `OperationBase<MediaOperationResponse>` and built from a `MediaOperationRequest` wrapping the `MediaUpdateRequest` and progress. The start becomes `Start(request?.Device, Create<MediaOperationRequest, EnumerateLocalMediaOperation>(...))`. I considered stretching `EnumerateMediaVolumeOperation` to do this job as well, but that operation reads the device's library and its inputs are different. A separate operation keeps both of them simple.

The operation has two sources. When `ITunesLibraryXmlLocation` is set, the plist is the source of truth: its Name, Track ID, Total Time and Genre are used, and its playlists are used too. Otherwise I ask `IMediaService.GetMediaDirectoriesAsync` for the device's folders, passing the request's `DefaultMediaFolders` (or an empty list). I then walk each existing folder recursively. Files are de-duplicated by full path without regard to case, tags are read from everything that is not a playlist, and anything that yields no tags, such as a text file, is skipped. Podcasts and audiobooks are told apart from tracks by iTunes' podcast flag and by genre. A "Podcast" genre lands in Podcasts, and "Audiobooks" lands in AudioBooks. Cancellation is checked per file, because folders can be large.

I have several edge cases in mind. A playlist entry can point to a file that no longer exists. The m3u case uses a relative "gone.wav", and the iTunes case uses a file URI to a missing file. Such entries should simply drop out rather than fail the whole enumeration. The playlist should also reference the same Track object as the track list, so the screen can match them by identity. For iTunes, only tracks whose Location exists on this machine should be kept. The Master "Library" playlist should not show up as a user playlist, because it just mirrors the whole library. Relative m3u paths probably need resolving against the playlist's own folder, and the "#EXTM3U" header has to be ignored.

Apart from the new operation, the operation service needs its start wired. The stray "nothing calls this" comment should move back above `StartAssetCollectionUpload`, where it belongs. The tests need `using` lines for the Media service and operation namespaces.

The tests should pin down both paths end to end through `IOperationService`. For folders, I write a tiny silent PCM wave and tag it with TagLib. I also put a podcast-genre wave in a subfolder, an m3u with one live entry and one missing entry, and a notes.txt. The test then expects exactly one track with the tag title and the file's byte size, one podcast, no audiobooks, and a single playlist titled "mix" holding that same track instance. For iTunes, the song file is tagged "Tagged" while the library calls it "Listed" with genre "Audiobooks", which checks that the library's metadata wins over the file tags. The expected result is one audiobook with title "Listed", track id 1 and a 500 ms duration, no tracks, and only the non-master playlist, whose title the test expects to read "bedtime" in lower case.